A series of goods cannot be opened and edited through the common object-controller card mechanism. The series card should open, save, and then put the saved series key and number back onto the document row or batch it was opened from. Series editing should work like the other controller-based objects.

SERIES is a plain serializable class. It carries ID_SERIES, ID_SERIES_GLOBAL, SERIES_NUMBER and its certificates, and it can write itself to XML. The controller infrastructure in ralraRex.CommonEx.Base.ObjectController works with IBusinessObject: Load returns one, and Save and CanModifyObject take one. That means a series controller cannot hand a SERIES to the base form machinery until SERIES implements that interface. The same is being done for ATTRIBUTE, MKB10Object, CURRENT_ACCOUNT and REG_CERT.

The mapping is straightforward. RowId is ID_SERIES, RowGuid is ID_SERIES_GLOBAL, and RowText is SERIES_NUMBER, because a series has both a numeric key and a global one. I implement the members explicitly, as REG_CERT does, so the SERIES public surface stays the same. For a series that has not been saved yet, RowId is probably 0 until saving assigns ID_SERIES.

A test should check that after saving through the controller, the row item's Id, Guid and Text match the saved series.